The Agenda Wizard's New Section, blank Statement and blank Motion tools don't save the item types they should, and adding a Roll Call item in the minutes maker doesn't open the attendance grid. The agenda and minutes code uses many item-type names, such as MajorSection, BlankStatement, BlankMotion and Attendance, that carry numbers of their own instead of the stored type they stand for. Each of these names should mean its stored type, in both copies of MinutesItemType. Displaying one should give the main name, so Attendance reads as "Roll call" and Resolution_ as Resolution.

Today MinutesItemType steps its real, stored kinds by ten: Resolution 10, PublicHearing 20, MinutesAcceptance 30, and so on up to SpeakerSignupItem 120. All the other names get small numbers of their own: AdHoc 1, Agenda 4, Attendance 8, BlankMotion 9, BlankStatement 11, MajorSection 23, Meeting 24, Generic 57, Normal 59, and more. Only SpeakerSignup_Item, SpeakerSignup_Speaker, AcceptMinutes and Consent already share a stored value. When the wizard's tools create items as MajorSection, BlankStatement or BlankMotion, they write 23, 11 or 9 as MinutesItemTypeID. No stored type has those numbers. The Roll Call item built as Attendance carries 8, which the editor probably rejects as an invalid item type instead of showing the attendance grid.

The cause is that these names were given separate numbers, when their callers use them to mean a stored type. I could change each caller to use the stored name, but the names are spread through the agenda and minutes code and the other enum copy. The smaller change is to make each name an alias of the stored value its callers show it stands for. MajorSection, Heading, mi_Section and Normal become 70. BlankStatement, Header and mi_Header become 50. BlankMotion and Generic become 60. Attendance, AllPresent, Continuation and Speaker_Committee become 80. The resolution, minutes, speaker and public-comment families fold into 10, 30, 110 and 120 in the same way. Names below 60 that stand for no stored type keep their own numbers: the outline root, Topic and Meeting, and the older kinds the progress and title code lists. Meeting moves to 52 to share Topic's value. Every value stays within the Byte range.

The sharp edge is display. Once several names share a value, ToString and any lookup by name return one of them, and which one depends on declaration order rather than anything the language promises. So I order the names within each value so that the main name wins, such as Resolution over Resolution_ and Section over MajorSection. I also say in the summary that this needs checking again whenever a name is added. A description lookup probably goes through the name, so Attendance should then read as "Roll call". Select Case blocks that list both an alias and its main name now hit the first matching case. Those need a look, as does anything that stored the old small numbers, although they were never valid stored types.

M2Common.MinutesItemType must carry the same names and values, so that integer casts between the two copies agree. There Public_Hearing_ joins PublicHearing at 20 and Meeting joins Topic at 52. It keeps its own extra names: SectionHeader at 70, and Monthly through MotionNoAction at 130 to 170. Its summary should point to the shared meaning.

Tests should pin the behaviour down end to end. One opens an agenda, clicks New Section, blank Statement and blank Motion, and saves. It then asserts the three saved rows are exactly Section, Statement and Motion. Another adds a Roll Call item in the minutes, opens it, and checks that the details title reads "Roll Call", the attendance tab is selected and no message box appears. A unit test checks that Attendance's description is "Roll call" and that M2Common's Resolution_.ToString() gives "Resolution".